The resource-updates control fails when listing or installing updates. Some of the static strings its code reads are declared twice under different names, and the copy that gets read is never given a value. It should read the real values so updates list and install correctly.

UcDpsUpdater is a partial class. One part declares static readonly strings such as InstallKey, FilesSuffix and IndentFormat, which are probably assigned in the static initialisation. Another part separately declares phi, pid, pin and pio, and other pieces of the class call those names. Nothing appears to assign that second set. So those calls probably get null wherever the install key, files suffix or indent format is needed, which would break listing and installing updates.

Rather than assign the orphan fields as well, I'll give the initialised fields the names the callers already use: InstallKey becomes pid, FilesSuffix becomes pin, IndentFormat becomes pio. Then I'll delete the unassigned declarations from the other part, so each name has one definition. I'm dropping phi there too, so I still need to check whether anything references phi and where it should come from. I also need to search for any remaining uses of the old names. A test should host the control on its own UI thread, run the List Updates and Update handlers against a local manifest and zipped files, and check that files land where expected.